Updating a stored refresh token is broken: the new value ends up in the access-token field, so the real refresh token is lost. The token store also needs to open its database in the app's data folder, creating that folder if it is missing. The settings migration has to be able to open the same database file while the store holds it.

Today UpdateRefreshToken builds a fresh CacheSession, puts the incoming value into AccessToken, and hands it to SaveToken. Anything that later reads the refresh token gets nothing useful, and the access token is overwritten with a refresh token. The fix is to assign RefreshToken instead. I also need to correct the doc comment so it says which field is actually set and what SaveToken writes over the record. The static loader calls backing.InternalLoad(), so that method has to create DatabaseDirectory and open tokens.db inside it. I use Directory.CreateDirectory first because opening a file in a folder that does not exist fails on first run.

I open the database in ConnectionType.Shared rather than the default mode. The settings migration opens its own store on the same file, and it probably needs to do that while this store is alive. The other stores (voice history, redemptions, usage) are getting the same shared connection, so the token store stays consistent with them. A test should call UpdateRefreshToken and check that the value comes back as the refresh token, not the access token. A second test should open two stores on a fresh directory and check that both succeed.